Several buttons on the main form open a modal window, and each of their click handlers repeats the same three steps: create the form, center it on the screen, show it as a dialog. This happens for the test setup, save profile, verify cartridges, set probe, pre-leak test and mass flow calibration buttons. The duplication is noisy, and if the way dialogs are presented ever changes, every handler has to be edited by hand. I want a single shared place that defines how these dialogs open, with the visible behaviour kept exactly as it is.

Right now six click handlers in Form1 each declare a local frm of a specific form type (Sample1, Rename_Profile_Option, Verify_Cartridges, Set_Probe, Leak_Test, Calibrate_MF). Each sets StartPosition to FormStartPosition.CenterScreen and calls ShowDialog. Some handlers also do work around that. Button_Verify_Cartridges resets Gs_Verify_Cartridges to 0 first. Button_Pre_Leak_Test sets Gb_LeakTestScreen_Mode_Preleakcheck to True first. Button_Save_Profile calls Show_Mem_Slots(3) after the dialog closes. None of them reads the ShowDialog result or touches the form object afterwards, so the local variable exists only to carry two statements.

The fix is a small Sub on Form1 that takes a Form, centers it and shows it modally, next to the existing Show_Mem_Slots helper. Each handler then passes a freshly constructed instance to it. I take the base Form type rather than anything more specific, because the six dialogs share nothing else I rely on. I considered setting StartPosition in each dialog's own designer instead. That would spread the rule across six files and would still leave the construct-and-show boilerplate in each handler. I also considered returning the DialogResult, but no caller uses it today, so a Sub is enough. Widening it later is easy.

Order matters for the handlers with side effects. The global flags must still be set before the dialog is constructed, because the dialogs probably read them on load. Show_Mem_Slots(3) must still run only after ShowDialog returns, which it does because the call is synchronous. Inlining "New X" as the argument keeps construction at the same point in time as before. None of the handlers disposed their form before, and this change keeps that as it is rather than mixing in a behaviour change.

No other files need editing for this. The dialog classes are only constructed, and nothing about their public surface changes. A check should confirm that each of the six buttons still opens its own dialog centered on screen and modal. It should confirm that Gs_Verify_Cartridges and Gb_LeakTestScreen_Mode_Preleakcheck hold the expected values when their dialogs open. It should also confirm that the memory slot display switches to state 3 only after the rename dialog has closed.